In the UI screen code, the lambdas that receive the screen object from OpenScreenAsObservable name their parameter `a`. The name says nothing about what it holds, which makes these call sites harder to read. Rename it to say it is the opened screen, with no change in behavior.

In this file there are two places that open the HUD window and then call OpenScreenAsObservable with "UI/Screen/HUD/TextHUD". Each one maps the result through a Select whose lambda parameter is `a`, then calls GetComponent<TextHUD>() on it. The parameter is the opened screen, so I'll call it `screen`. That matches the name I'm using in the dialog code, where the Subscribe lambdas for the ConfirmScreen and NoticeScreen paths get the same rename before GetComponent<IConfirm>().

This is only a rename local to each lambda. `hud` in the following Do already has a clear name, so I'll leave it and the rest of the chain as they are. There are no captured variables named `screen` in these scopes, so nothing gets shadowed. Behavior doesn't change. No new test is needed; the existing HUD flows should still compile and show the TextHUD as before.